Explicit casts that do nothing are scattered across the client code, including the auto-pick drop logic. They make simple comparisons and calls look as if a type conversion matters when it does not. The code should read cleanly, and behaviour must stay exactly the same.

In AutoPickDropAction, the move-timeout check casts moveTime to double before comparing it with 10.0. Any numeric moveTime is promoted to double for that comparison anyway, so the cast adds nothing, and the "<= 10.0" bound and the early return stay the same. The call to PlayerManager's MoveToPosition casts curPickItem.x and curPickItem.y to int. Those fields are probably already integers, which would make the cast a no-op. I still need to confirm their type and the MoveToPosition overloads. If the fields were floating-point, dropping the cast would either fail to compile or pick a different overload, and that would be a real change.

I am removing only casts that cannot change overload choice or arithmetic. The same cleanup goes through the other managers, mediators and utilities. The (double) casts in the grid-position comparison here still need a look to see whether they are just as redundant. A test should pin down that the timeout still passes only once moveTime exceeds 10. It should also check that the hero is sent to the item's grid cell only when the hero's position differs from the item's.